When the client reconnects to the game server, the relogin does not tell the server which room I was in. If the connection attempt itself fails, nothing happens and the reconnect stalls. Also, once the table is ready after reconnecting, an unfinished hand the server reported is not actually recovered. Reconnecting should name the current room, keep retrying while the server is unreachable, and resume the running hand.

Right now ReLoginGameServer sets isreconn_game, calls Connect(), and on success sends ReLogin with only the user id, md5 password, relogin and value. The server cannot tell which room to restore, even though the client knows it through cur_room. When Connect() fails, the method just returns, so the reconnect flow dies silently. I will send cur_room.gameid and cur_room.room_id as extra ReLogin fields when cur_room is set. When it is null I keep the old short form. The server side needs a look to confirm it accepts both forms.

For the failure path, I don't want to build a separate retry loop. I'd rather feed the failure back through the existing flow. A one-shot Timer fires after 1000 ms and raises "On_ConnectClose^1^0^" plus 1 or 0, depending on whether I'm in a room. That way the usual close handling drives the next attempt. I store it in a field, retry, so it isn't collected before it fires. CanRecoveryGame only returned recover_game. Now, when that flag is true, it also raises "On_StartRecoverGame^0", as if the server had sent it. The caller's return value stays the same.

Tests should pin down three things. The ReLogin arguments should differ with and without a room. An unreachable server should produce the close message about a second later. CanRecoveryGame should emit the recover event only when recover_game is set.